In the two places where the quantity entered in edMenge is parsed, the code keeps the parsed value and the rounded quantity in two variables with confusingly similar names. I want one clearly named quantity variable in each place, with the behaviour left exactly as it is.

In both handlers the text of edMenge is parsed with decimal.TryParse into a local called eMenge. If parsing fails, laInfo shows QuantityConvertError and the handler returns. Otherwise a second local, menge, is declared with var as Math.Round(eMenge, 2), and everything after that uses menge: the nonzero check that leads to the save MessageBox in the first handler, and the zero check that leads to ZeroQuantity2 in the second. eMenge exists only to feed the rounding, yet it stays in scope next to menge, so a later edit could easily grab the unrounded one.

I will parse straight into a decimal named menge and then overwrite it with its value rounded to two places. The code that follows keeps the same name and the same rounded value, so nothing else has to change. A separate helper for parsing and rounding would be more than this needs. Behaviour stays the same. A test should confirm that bad input still shows the conversion error, that an input which rounds to zero, such as 0.004, still counts as zero, and that 1.005 is rounded the same way as before.